The Rigidbody2D wrapper does not build. Every method that passes an object argument to native code fails to compile: the sharedMaterial setter, IsTouching, both Distance methods, the four GetContacts overloads and the four GetAttachedColliders methods. Some value and wrapper types these methods refer to are also missing from the assembly. As a result, no 2D physics calls are usable from managed code. The module should compile and keep its current runtime behaviour: the same pointers reach the native methods, null arguments pass through without a managed check, and results are read back the same way.

Each of these wrappers builds a one-slot argument block with `stackalloc void*[1]` and fills slot zero with `IL2CPP.Il2CppObjectBaseToPtr(arg)`. That helper returns an `IntPtr`, and C# has no implicit conversion from `IntPtr` to `void*`, only an explicit one. Every such assignment is therefore a compile error. The failure is the same in every method and has the same fix. The instance pointer avoids the problem only because it is passed straight to `il2cpp_runtime_invoke` as an `IntPtr` parameter. It never goes into the `void*` slot.

I will write an explicit `(void*)` cast on each of those assignments. I could also call `.ToPointer()`, or declare the block as `IntPtr*` and drop the later `(void**)ptr` cast. The surrounding code already uses the cast idiom, though. It casts the block with `(void**)ptr` at the call and casts the unbox result with `(void*)IL2CPP.il2cpp_object_unbox(intPtr)` before reinterpreting it. Using the same form keeps these methods alike and leaves the block's type and the call shape as they are. The explicit conversion only reinterprets the pointer-sized value, so the native side receives the same bits it was always meant to receive.

Null handling needs care, because the comments here are explicit about it. The argument goes through `Il2CppObjectBaseToPtr` without the not-null check, and whatever that yields for null is what the native method receives. The cast does not change that. I must not switch these calls to the `NotNull` variant while I am here. Only `this` is required to be live, through `Il2CppObjectBaseToPtrNotNull(this)`, and that stays as it is. Exception propagation through `RaiseExceptionIfNecessary(exc)` and reading the boxed result by copy also stay untouched.

The module needs more than this file to compile. The sharedMaterial property and the Distance and GetContacts signatures name a material wrapper, a distance result struct and a contact point struct, and these need to exist in the assembly. The material wrapper only has to hold a native object pointer. The two structs need explicit layouts, because `Distance` reinterprets the unboxed bytes as the struct. GetContacts also has the native side write elements straight into array storage, so the element stride has to match. The physics scene struct that `Physics.defaultPhysicsScene` unboxes is in the same situation. The Effector2D initializer passes an unsigned literal token to `GetIl2CppMethodByToken`, which probably expects a signed int. It gets the same treatment. I still need to look over the remaining generated wrappers in the module for the same `IntPtr`-into-`void*` pattern.

For edge cases, a zero-length results array simply gets no entries, and nothing in the wrapper changes that. A null collider passed to IsTouching or Distance reaches native code unchecked, as before. Any native complaint about it comes back through `exc`.

Tests should first pin that the module compiles. At runtime, they should check the following:
- IsTouching and Distance forward the collider's native pointer unchanged.
- A null argument raises no managed null-reference error before the native call.
- GetContacts into a pre-sized array fills the caller's own array with no copy back.
- The managed size of the distance and contact structs matches the native class's value size.

The contact struct's last field sits at offset 52, so its managed size will probably be 56. A layout mismatch there would corrupt every element after the first.